The demo frame cannot stand in for a real one when loading firmware. If the boot loader form sends BOOT to a demo unit, the unit answers as though BOOT were an ordinary command. The boot loader dialogue never starts, so firmware loading cannot be tried or shown without hardware. The demo frame should act like a frame restarting into its boot loader. It should give the replies and prompts the loader expects, answer only boot loader commands such as VER? and ERASE, and check each S-record it receives. Once the end record arrives, it should go back to running its program.

Today, when an ASCII message reaches the demo frame's parser and is not for the sensor object, it goes straight to ParseOperator with CommandList. Every message is treated as a normal frame command there. BOOT probably has no entry in that dictionary. Nothing records that the frame has entered a boot loader, and nothing can send a second message after a reply. Yet the real loader says "Resetting" and then gives the ">" prompt, and ERASE answers "Erasing" and later "Erase Complete".

I will check for boot loader mode before ParseOperator runs, not add BOOT to the command enumeration. While in boot loader mode the frame must refuse every normal command, so the normal parser must not see those messages at all. A volatile InBootLoader flag and a BootLoaderReply method keep that state and the boot protocol apart from the command switch. For the second part of a reply, the base class now has a virtual NextMessage that returns null. I will override it to hand over a stored BootNext string. I take it with Interlocked.Exchange so it is sent once and then cleared. Whether the demo connection actually polls NextMessage for a request that is listening still needs a look.

For S-records, I parse the hex pairs after the type digit. The count byte must equal the number of bytes that follow it. The checksum must be the one's complement of the low byte of the sum of all bytes before it. These cases give "Error": a bad hex pair, an odd length, a count that does not match, or a wrong checksum. A message shorter than four characters, or one that is not S plus a digit, gets "?1". A type digit of 7 or higher marks an end record. It replies "Programming Complete" and clears the flag, so normal commands are handled again. ERASE and VER? sent outside boot mode still go to the normal parser.

A test should check these steps. BOOT gives "Resetting", then NextMessage gives ">" once and null after that. While in boot mode, a normal command gets "?1". VER? returns "bl 1.02". ERASE comes in two parts. A valid S1 record gets "OK". A record with a wrong checksum, or an odd length, gets "Error". An S9 record returns "Programming Complete", and after it normal parsing works again.